The lazy-loaded navigation properties for an employee vehicle attachment (the parent EmployeeVehicle and its EmployeeVehicleAttachmentType) do not reliably return the related record. They send the data layer a URL-like string rather than a query it can run. The getters should fetch the row whose EntryID matches the stored key, in the same way across all generated models.

Today the EmployeeVehicleEmployeeVehicleFK getter returns null when EmployeeVehicleFK is below 1. Otherwise it calls DTO.EmployeeVehicle_X with a string like "EmployeeVehicle_X?EmployeeVehicle=" plus the key, takes element [0], and caches it in the backing field. The AttachmentType getter does the same when AttachmentType has a value. That argument looks like a route fragment, not a filter or statement. The DTO _X methods probably now expect a complete SELECT, so this lookup cannot resolve correctly. Sibling models pass yet other forms: " where t.EntryID=", "Where X.EntryID =", "ALL?EntryID=", and " AND [TitleFK] =", which filters on the wrong column entirely. All of them are moving to one form.

So I will pass "SELECT * FROM tbEmployeeVehicle WHERE EntryID = " and "SELECT * FROM tbEmployeeVehicleAttachmentType WHERE EntryID = " followed by the key. This matches the other models and does not special-case the DTO layer. I keep the null guards, the caching and the [0] indexing as they are. A test should check that each getter returns the row whose EntryID equals the foreign key, and that it returns null when the key is below 1 or has no value.